The module interface used by the roof drawing now also requires the module's name, its rated power and its length and width in mm, because the project file and the module comparison read these. The test fake in PVGeneratorTest no longer satisfies it, so the tests do not compile. They should build again.

The interface Galnelio.Interface.Zeichnung.IPVModul now declares getName, leistung, Peak, Length and Width in addition to Hersteller and Typ. The nested fake module in PVGeneratorTest implements the interface, so it needs matching implementations before the test project compiles. I keep the fake minimal and in its existing style. getName returns an empty string, like the string properties it already has. Because leistung and Peak both stand for rated power, a single property returning 0 implements both interface members. Length and Width return the fake's own m_Laenge_mm and m_Breite_mm instead of constants. The generator probably works out module placement from these sizes, so real values keep the test meaningful.

The fake also implements IXmlSerializable, and that part stays as it is. The existing PVGeneratorTest cases should still pass. It is worth checking that Length and Width read back the dimensions the fake was built with, and that Length is the Laenge value, not the Breite one.